The friend team-facility screen still makes its three server calls through the old per-endpoint request classes: loading a friend's lobby, refreshing it, and requesting an assist. These are the create/execute/complete wrappers with their nested "StatusError" message callbacks. They should go through the shared generic HTTP call path the way other screens do, with the typed lobby parsed from the response. Failures should show the common HTTP error popup. After a lobby load or refresh fails, the player should still be returned to home. After a failed assist, the lobby should still refresh. This keeps error handling consistent across the app.

Right now each of the three coroutines builds a dedicated request object. RequestTeamFacilityLobbyV2Start.Create(friendUserId) is used in LoadFacilities and in the refresh path, and RequestFriendTeamFacilityRequestAssistStart.Create(playerId, slot) is used for the assist. Each one calls Execute() to get an HttpRequest and yields on it. The lobby paths then turn req.Response.body into a Complete object and call GetResult(friendUserId). Errors show up as HttpException. The catch block then calls req.Message("StatusError", ...) and opens a MessagePopup with error.res.messages[0] from inside that callback. So every error path is two callbacks deep and reads the error text from the server payload by hand.

I want these calls to go through HttpApi.Call with an endpoint name and key/value parameters. The endpoint names are "GetTeamFacilityLobbyV2" and "FriendTeamFacilityRequestAssist". The parameters are "friendUserId", and "playerId" plus "slot". Under this model the request is sent explicitly with req.Send(). Success is checked with req.IsSuccess. The typed lobby is read with ResponseJson<TeamFacilityFriendLobby>(). Nothing throws HttpException on a bad status, so I have to raise the failure myself. I'll throw System.Net.Http.HttpRequestException carrying req.Url when IsSuccess is false. That keeps the existing try/catch shape, so the "is this an HTTP failure" branch still sits apart from the rethrow of anything else.

I could have kept the old exception type or checked IsSuccess with a plain if/else and skipped exceptions. But the catch blocks already split HTTP errors from other errors and rethrow the rest. Keeping that split means the least change to the control flow, including the yield break after an error in the lobby loaders. For the lobby paths, a throw expression in the conditional that picks req keeps the shape of the old "Complete" variable. For the assist, a guard line before Refresh() is enough, because nothing is parsed.

For error display I'll use HRBallUIManager.OpenHttpErrorMessage(req), which returns a PopupState, and attach OnClose. The lobby loaders keep their behavior: closing the popup calls HRBallUIManager.Instance.GoToHome(). The assist handler keeps calling Refresh() when the popup closes. One detail to watch: the old assist popup was opened with a false second argument. I should check that the shared helper's defaults suit a popup that refreshes instead of navigating. Also, whether OpenHttpErrorMessage pulls the message the same way as error.res.messages[0] needs a look. If the response has no message, the old code would have thrown inside the callback. The helper probably handles that more gracefully.

Edge cases to keep: LoadFacilities still sets facilityFriendData before showing TeamFacilitiesFriendView, so on failure the view is never shown. The refresh path still calls Show with the new data, which re-renders every section. The using blocks must still dispose req, and req needs to stay assigned before the catch uses it. ResponseJson itself could throw on malformed JSON. That is not an HttpRequestException, so it falls through to the rethrow in the lobby paths. That matches how non-HTTP errors were handled before.

Testing should confirm three things. A successful lobby fetch fills and shows the friend view. A failing fetch opens the shared error popup and closes to home without showing the view. A failing assist opens the popup and refreshes the lobby on close, while a successful assist refreshes right away. It's also worth checking that the parameter names match what the server expects, and that nothing else still depends on the old request classes.